The shared libraries have been renamed from ZalriVia to DigPilot. That covers the root namespace, the IO helpers, the language resources and the cloud database operations class. The manuals form still refers to the old names, so it no longer builds against the renamed libraries.

The form should compile against the DigPilot names and behave exactly as it does now:
- It lists all manuals.
- It hides Add and Delete for users who cannot add manuals, while Export stays available to them.
- It reports Succeeded or Failed from the export worker.

Right now the form imports ZalriVia, ZalriViaIOMethods and ZalriViaLanguage.Properties. It calls three methods through DatabaseOperationsZalriViaCloud.ManualOperations: GetAllManuals to fill listViewDPManuals, CanUserAddManual to decide whether buttonDPAdd and buttonDPDelete stay visible, and ExportManuals on the worker thread. On a SqlException it calls DatabaseExceptionHandling.HandleSqlException and then reports Failed through the ProgressWatcher. Those namespaces and that class have been renamed across the solution, for example in MainForm, MachineUpdateForm and BackupMachinesForm. The cause of the breakage is purely the names; the logic is fine.

So the fix is a mechanical rename. I swap the three usings to DigPilot, DigPilotIOMethods and DigPilotLanguage.Properties. I also point the four calls at DatabaseOperationsDigPilotCloud.

There is one wrinkle. This file writes ProgressbarHelper.ProgressWatcher and ProgressbarHelper.OperationFinishedEventArgs in qualified form, rather than importing the nested namespace the way the other forms do. Once DigPilot and DigPilotIOMethods are both imported, that short name may become ambiguous or bind to the wrong thing. I add an alias so that ProgressbarHelper maps explicitly to DigPilotIOMethods.ProgressbarHelper. That pins the resolution without touching any call site.

The other option would be to import DigPilotIOMethods.ProgressbarHelper directly and strip the qualifiers, as other forms do. That means editing more lines, and it risks a clash with the result enum names. I want this form's rename to stay minimal.

I keep the ordering semantics intact. Succeeded is still reported only after ExportManuals returns. On a SqlException, HandleSqlException still runs before Failed is raised, so the wait box always gets a result.

One thing I have to check on the DigPilotIOMethods side is which enum members exist. This form uses Succeeded and Failed, while MainForm and MachineUpdateForm use Success. I only rename here and keep the member names as they are, but the build will tell me if they no longer match. Resource keys that still carry the old product name, such as WordsDP.VersionNumberZalriViaMachineControl used elsewhere, are not my concern in this file.

For verification, the form should build. The manual list should populate, and Add/Delete should be hidden when CanUserAddManual is false while Export stays visible. A successful export should finish with Succeeded. A simulated SqlException during export should be handled and then finish with Failed, so the wait dialog doesn't hang.